Nothing currently checks what happens to a TIMP device's outputs when one of them is removed, so a regression could pass unnoticed. Across every TIMP variant (128 SRD/SR/TD/T/D/V/VD/VT/VTD, plain 128, 012, and 48 T/V/VT/VTD), removing outputs should leave the output array at its original length with no empty slots, should refill freed slots in place, and should not change the location IDs of the other outputs. A second removal after the first must also still work.

A TIMP device exposes its outputs through GetObjectProperty("Outputs") as a fixed COutput array, and RemoveObjectAndChildren takes an output's LocationID. The output slots are positional, so removing one output must not shift or drop the others. If a freed slot stayed null or the array shrank, the outputs after it would move to new indices, and later lookups or removals would find the wrong output or hit a null. No other code changes here, so the aim is to pin the behaviour I want for all the TIMP variants with a theory test.

Each variant has its own props class, so I parameterise on the type and create it with Activator.CreateInstance as a CCP2DeviceProps. Before reading the outputs I give it a location node with ObjectID 0 and the device's own DataType. I record the output count, the LocationID at index 2 and the one at index 7. Then I remove the output at index 1, and after that the one at index 7. The order matters. The second removal probably walks every slot, including the one the first removal freed. If that slot were left null, the walk would fail or skip, so this covers that edge case.

The test checks three things: the array length equals the original count, no slot is null, and the output at index 2 keeps its original LocationID. Together these show that freed slots are refilled where they were and that untouched outputs keep their identity. The test reads index 7, so it assumes every listed variant has at least eight outputs.